The blank UI builder gives every input field an extra "Text" child that nothing wires up or uses. This clutters the built scene and leaves two same-named children wherever callers add their own text, so path lookups by name become ambiguous. Input fields should come out with just their image and InputField. The one-line slider wrapper also adds nothing and should go.

Right now the input field builder makes a node, adds an Image and an InputField, and then creates a child named "Text" with Txt. That child is never assigned as the field's textComponent, so it is only an empty object in the hierarchy. The tests read the typed value from InputField.text, not from a child Text, so the child does nothing for them. If a caller also adds its own "Text" child, a name-based path always hits the builder's empty one, because it was added first. I'll have the builder return the InputField directly and update the header comment to match.

Slide only forwards to Add<Slider>. The one place I know of that calls it, the options volume and mouse-sensitivity rows, can call Add<Slider>("Slider", row) directly, so I'm dropping Slide rather than keeping a wrapper. Anything else that probably looks up an input's "Text" child still needs a look before I drop it. The tests should pin that typing into UI/Login/UserName still sets the InputField text, and that the options sliders are still wired.